The Pro Trader menu has a single entry that opens one generic strategy window for anyone, whatever they subscribe to. Subscribers pay per segment: investment, positional or derivatives. The menu should offer each segment on its own. Choosing one should show that segment's strategy only when the server confirms the subscription, and otherwise show the usual expiry message. The OBOS and Stochastics screens should also be visible only in admin mode.

Today `mnuProTrader_Click` just runs `ShowDialogForm(New frmProTrader)`. Nothing checks the licence, and the form cannot tell which segment was asked for. I'll split the menu into three items and let one handler take all three. The handler works out the segment from the sender's position in the item array, which maps 0, 1, 2 onto `ProTraderSubType`. It then calls the pro trader licence check for that segment with the machine serial and the stored PK and UN values. Three near-identical handlers would be the other way, but they would only repeat the check. If the check passes, I hand the segment to the form as a letter, I, P or D, in `cmdPerformance.Tag`. That letter comes from "IPD" at the same index. The form's load event then loads the matching rtf from the program folder, if that file exists.

There are two failure cases. If the server says no, the user sees `sExpMsg` under `LicensedTo()`, as other licence refusals do. If the check could not be made at all, nothing is shown; the check itself probably reports that. `Array.IndexOf` cannot return -1 here, because only those three items are wired to the handler. In `frmMain`'s setup, `mnuOBOS` and `mnuStochastics` follow `gbAdminMode` the same way `mnuAdmin` does. A test should pin down that Stochastics shows up in admin mode and opens its form.